When a template column uses an "=" html format that refers to another field, such as {Subject}, [time], [date] or [until], that field only gets a hidden helper column if it is not already listed. If the listed column is itself an "=" html column, its cell holds rendered html rather than the raw value, so references to it come out wrong. Referenced values should always come from a column that still holds the plain value.

The column set-up first joins the needed field names from every "=" format into one semicolon-separated string. These come from {Name} placeholders, StartTime for [time] or [date], EndTime for [until], and StartTime plus Calendar for "=datebox". It then adds a hidden column, with an empty format, for each name that is not "v" and not already in names. The trouble is the `names.Contains(name)` test. It treats any column with that name as a source, but a column with an "=" format has its cell replaced by its html. A layout like the Upcoming one can show StartTime as a datebox while another html column wants [time]. That column then probably reads html instead of a time.

I will do the check per column instead of across all formats at once. For each column i with an "=" format, I build that column's needs and skip three kinds of name: empty entries, "v", and names[i] itself, since the column's own entry still holds its value. I also skip any name already held by a column whose format does not start with "=". Anything else becomes a hidden column. The "any plain column" test uses LINQ, so I swap the unused System.Collections import for System.Linq.

The loop walks names while it appends to it. The appended entries have empty formats, so they are skipped and the loop still ends. A name that repeats, within one format or across several, is added once. After the first add it exists as a plain column and the check skips it. A test should cover the Upcoming template's datebox and time output, plus a custom html template that uses several placeholders.